The add-in has a few robustness gaps. If the host's locale has no localized "Tools" resource, the lookup comes back empty and the command bar name can't be resolved. On shutdown, if the search window was never opened, saving settings can throw before the configuration is written. Modal dialogs such as configuration and About are never released after they close. All three should be fixed so the add-in behaves reliably.

The tools menu name comes from the host's LocaleID. It is turned into a two-letter culture code plus "Tools", and that key is looked up in CommandBar.ResourceManager. GetString returns null for a missing key rather than throwing, so the surrounding catch never runs for an unsupported language. The caller then gets null instead of a usable name. Falling back to the English "Tools" keeps menu lookup working. On disconnect, the code copies m_dlgSonicFileFinderWindow.Configuration back into the configuration manager. If the window was never created, that dereference throws and SaveConfiguration is skipped. I'll guard only the copy, so the saved configuration is still written.

The configuration dialog and the AboutBox are shown with ShowDialog and then left for the finalizer. A form shown modally is not disposed on close, so I dispose each one after reading its result. A using block would also work, but an explicit Dispose after the result is read fits the existing style. Tests should check that an unknown locale yields "Tools" and that shutdown saves settings without the window ever opening.